In the glyph-building switch in the C1.Win.Ribbon code, each caption-button case declares its own numbered local, c1PathIcon1 through c1PathIcon4. The numbering carries no meaning and makes the cases look different when they follow one pattern. The cases should use one consistent local name so they read uniformly and are easier to maintain. Behavior must stay exactly the same.

Today the RestoreButton, MinimizeButton, MaximizeButton and HelpButton cases of the StyleGlyph switch each build a C1PathIcon with an object initializer, store it in a local, and return it. The locals are named c1PathIcon1, c1PathIcon2, c1PathIcon3 and c1PathIcon4. The suffixes suggest some ordering or dependency, but none exists. Each case body is already wrapped in its own braces, which gives it its own scope. That means a single name, c1PathIcon, can be declared in every one of them without clashing. I will rename each local to c1PathIcon and update the matching return. Data, Size, AllowSmoothing and, for HelpButton, ViewBox stay exactly as they are.

I could instead return the new C1PathIcon directly and drop the local, which the code would allow. I prefer to keep the local and only rename it, so the change is purely cosmetic and matches the existing declare-then-return style. One thing still needs a check: the default branch or other cases in the same switch must not already declare c1PathIcon in a scope that encloses these blocks, or the compiler will report a conflict. No new behavior needs a test. Building the file and confirming that each glyph still returns an icon with the same Data, Size and smoothing settings is enough.